The code that decides whether a board cell holds an ordinary piece names the piece class and power type inconsistently. This file uses PieceClass.Piece and PowerPieceType. Other gimmick files use Piece.PieceClass.Disappear, Piece.Class.Blank, Normal, pieceNormal, normal and common for what is meant to be one concept. The project does not build cleanly. Every "is this a plain, usable piece" check should refer to the same canonical class and power-type names, so the board logic agrees everywhere and compiles.

In this manager, the two existence checks (one taking integer coordinates, one taking a vector) return true when the cell is in range, non-null, and its pieceClass equals PieceClass.Piece. The power-piece scan collects cells whose powerType is not PowerPieceType.none. The summon helper with onlyUsual set only converts cells that are PieceClass.Piece with PowerPieceType.none. Elsewhere, gimmicks such as the witch and the boss compare against many differently named members. Those names look like leftovers that no longer match the actual enum, and the canonical member is PieceManager.PieceClass.UsualPiece. I'll point these references at UsualPiece and the power type at PowerType.none. I'm keeping the logic identical: checkArea still runs first so the x * width + y index stays in range, and the null checks stay in place. I'm not adding a helper predicate, because the goal here is consistency, not restructuring.

The other call sites need the same rename. That covers the cloud spawner, magma conversion, witch, the gimmick path search, and the manager loop that still compares against PieceClass.normal. A few unused using directives also go. One FlatBuffers debug log moves to bBuffer.Get(0). It is worth checking that no remaining reference to the old member names exists anywhere. A test should pin down three things. The existence checks return true for a ready usual piece and false for gimmicks, empty cells and out-of-range coordinates. The power-piece scan picks up only cells whose powerType is not PowerType.none. Summoning with onlyUsual returns null for a power piece or a gimmick cell.